The billing grid's MRP column takes its name, header text and saved-width key from the value used for the "MRP" option of the selling-price selector. A column name and a selector option are different things. If the selector's label is ever reworded, the MRP column quietly gets a new name, and every lookup of it breaks: reading and writing MRP, cell-edit handling, hold/restore, the read-only toggle and saved widths. The MRP column should have a fixed name of its own, "MRP", that does not depend on how the selector options are labelled.

Today every place that touches the MRP column goes through `SpSelectorMrp`. That includes creating the column (its Name, HeaderText and the key passed to `BillingGridColumnSettings.GetWidth`) and `ApplyBillingGridColumnModeFromSettings`. It also includes the cell-edit handler that checks `columnName == SpSelectorMrp`, and the hold snapshot save and restore. Within the selling-price code it covers the MRP reads and writes: applying a rate when `_allowMRPChange` is set, `TryGetRowMrp`, the MRP parse when building an invoice line, and the MRP branch of the rate lookup. Nothing in that group is about the selector. It is all about one grid column.

The problem is coupling. `SpSelectorMrp` exists to describe a selector option, and the code already keeps a separate key, `SpKeyMrp`, for the pricing logic. Using the selector value as the column identity means a change to the option label changes the column name too. `row.Cells[...]` throws on an unknown column name. Any remaining literal use of "MRP" elsewhere, and any saved width keyed by the old name, would then stop matching. The column identity should be fixed, like "PurchasePrice", "Qty" and "BaseListPrice" already are.

I'll use the plain literal "MRP" at each of these sites, matching how every other column in the grid is addressed. Adding a separate column-name constant is an option, but the rest of the grid code uses string literals throughout, and one special case would stand out. `SpSelectorMrp` stays where it belongs, on the selector side, and I'm not touching `SpKeyMrp` or the selector values themselves.

It has to be done everywhere in one go. If column creation says "MRP" but one reader still uses `SpSelectorMrp`, that reader breaks as soon as the two strings differ. That covers column creation, the read-only toggle, the cell-edit handler (both the name comparison and the write-back of the parsed decimal), hold snapshot save and restore, and every read and write in this file. The width key moves to "MRP" as well. Whether widths already saved under the old key still line up depends on what `SpSelectorMrp` holds, and that needs a check. `grid.Columns["MRP"]` returns null if the column is missing, so the `is DataGridViewTextBoxColumn` pattern stays tolerant. The cell indexers do not.

The behaviour inside each site stays as it is. `TryGetRowMrp` still returns false for blank text. The invoice path still uses `decimal.Parse` and throws on non-numeric text. The rate lookup still returns 0 when the cell can't be read. MRP writes in the selling-price code and `UpdateMRPAsync` still run only when `_allowMRPChange` is set. The cell-edit handler still moves `SpRate` along with a new MRP when the row's key is `SpKeyMrp`.

A test should pin down a few things. A new billing grid has a column named "MRP" with header "MRP". Editing that column with MRP changes allowed stores a decimal in the cell and saves the product's MRP. When the row's selling-price key is MRP, `SpRate` follows the new value. Holding and restoring a bill brings the MRP value back into the same column. `TryGetRowMrp` and invoice line building read the value from that column. Ideally, changing the selector option's label would leave all of this working.